When no backup folder is saved, or the saved one is missing, the Database Backup window falls back to a hard-coded site path on a G: drive. On machines without that drive this fails or needs a second attempt. The default should be a "Dumps" folder next to the executable, kept until the user picks another folder with Browse.

Right now, when _settings.BackupDestinationPath is blank or the directory does not exist, the window sets it to "G:\LIVE\04-GENERAL\Backup\Dumps" and tries to create it. The comment says that a "Dumps" folder beside the executable is used if that creation fails, and if both fail the outer Catch reports it and the grid is never bound. The G: path is tied to one site's share. It is wrong on any other machine, and on a non-Windows host it is not even a usable path. That fits the other work here, which keeps keep-alive Windows-only and lets tests run elsewhere.

I'll make the executable's own "Dumps" folder the only default, built with Path.Combine on AppDomain.CurrentDomain.BaseDirectory, and rewrite the comment to match. If that folder cannot be created, the outer Catch still reports it. The base directory may not be writable, for example under Program Files, and that case still ends in the Catch. A test should check that a blank or missing setting resolves to BaseDirectory\Dumps and that the folder gets created.